There are no end-to-end checks that the product catalogue loads its next page when the user scrolls, or that pull-to-refresh picks up a purchase made on the server after the purchased list has loaded. We need the app to do both, and tests that prove it, so paging or refresh regressions surface before users see stale or partial lists.

The products tests drive the app through taps and screen reads, but nothing exercises scrolling or pulling. I want one test that signs in a user (phone 09121230006, balance 500_000, 5) and opens the catalogue. It should count cards by the lines carrying #ProductName and expect 30 on the newest tab's first page. A swipe that starts on the "سفر به درون" card must then scroll the list rather than tap it, and the count should reach 34 once "جلسه 26" is on screen. I wait with Until rather than reading once, because the second page arrives asynchronously.

For the refresh, I switch to SortPurchasedTab and wait for exactly one card, "صدای سکوت". I buy product 3 through the server with app.BuyAsync and pull MainRefreshView. The test then expects two cards, one of them "گام‌های نخست". The Scroll, Pull and BuyAsync helpers, and the app's handling of both gestures, probably also need work elsewhere. The profile transactions test gets a similar pull check after a server-side top-up.